The wrapper classes for the image conversion filters (CFviConversion, CFviBackgroundRemove, CFviBinarize, CFviBinarizeBandThreshold and their siblings) are full of casts that do nothing: `this` cast to object before being passed on, values cast to Object before being assigned to an Object variable, and booleans cast to Boolean twice. This noise makes the Clone, CopyFrom, equality and serialization code harder to read and review. It also hides the parts that matter, such as the order of casts and base copies. The code should be cleaned up with no change in what it does.

In each wrapper class, Clone builds a default instance and calls CopyFrom((object)this). CopyFrom first checks Object.ReferenceEquals(tv_object, (object)this) and returns early on self-copy. It then copies the base state and the derived fields. The static operator== calls ope1.Equals((object)ope2) once null has been handled. GetObjectData copies each property into a local declared as Object through an explicit (Object) cast. Every one of these casts is an upcast to object, or a cast to the type already being assigned. The compiler would apply the same conversion implicitly, so the casts add nothing except clutter.

I'll drop them all. `this` and typed references go straight into ReferenceEquals, CopyFrom and Equals. Property values are assigned directly to the Object local, where boxing still happens implicitly and produces the same boxed value for AddValue. The same pattern appears in the related wrapper files: `return (Object)(this)`, `return (Object)(copy)`, `(Boolean)((Boolean)(base.Equals(@object)))`, and the CopyFrom((object)value) calls in the Forward and Backward setters of CFviAlignParam. Those get the same treatment so the generated wrappers stay uniform.

The one point that needs real care is overload resolution. Passing `this` or `ope2` without the object cast is only equivalent if CopyFrom and Equals have no overload taking a more specific parameter type. If any class in the hierarchy declares Equals(CFviConversion) or CopyFrom(CFviBinarize), the calls would silently start binding to it. I still need to check the base classes, CFviImageParser and CFviDataObject and anything above them, to confirm that only the object-typed virtuals exist. The matrix type behind m_Forward and m_Backward needs the same check. If a typed overload does exist, that call site keeps its cast.

I'm deliberately not changing the order of the cast and base.CopyFrom in any CopyFrom. Some classes cast first and others copy the base first, and the comments describe the difference. Reordering them would change observable behaviour, which doesn't belong in a pure cleanup. The serialization keys ("HorzSize", "VertSize", "Threshold", "ThresholdL", "ThresholdH", and the CFviAlignParam ones) also stay untouched, because existing streams depend on them. The try/catch around Equals in the hand-written wrappers keeps its shape; only the redundant Boolean casts inside it go away.

Edge cases follow from the unchanged logic. operator== with a null left side still returns whether the right side is also null. With a non-null left and a null right, ope1.Equals is reached with null exactly as before. Self-copy still short-circuits before any base copy. Clone still goes through CopyFrom, so each clone gets its own body rather than sharing the source's.

Tests should pin down that nothing moved. For each affected class:
- Clone yields an object that compares equal under both Equals and == but is a different reference.
- CopyFrom(this) returns the same instance.
- == and != behave correctly with either or both operands null.
- A serialize/deserialize round trip preserves HorzSize, VertSize, Threshold, ThresholdL and ThresholdH with the same keys.
- CopyFrom with an object of the wrong type still throws InvalidCastException.

A build with warnings enabled should also show no new ambiguity or overload warnings.